The `GetById(id, cy, lv)` overload that sets up the tech-pack result arrays is hard to read and easy to break. It indexes the scenario and fuel dimensions with bare numbers (2, 5, 0), and the comment has to explain what slot 2 and slot 5 mean. It also computes a fuel index that is never used, and repeats long variable names and `this.` on every line. I want this method tidied so the meaning of each array slot is clear at the point of use. Behaviour must stay exactly the same: same array sizes, same row-0 seeding and same VMT filling.

Right now, when `lv` is greater than 1, the method asks `TechPack.GetPackCountForCycleAndTypeNo` for the pack count. A count of zero or less sets `Persistent.Flags.Warning`. It then sizes about twenty arrays from that count and from `_fuel.Count`, each with one extra row. Row 0 is seeded from the base vehicle, in slot 2 and slot 5 of the middle dimension and at fuel index 0. After that it sets `TechPackSFx[0, 0]` to 1, adds `packCount + 1` empty `TechPack` entries, and copies car or truck VMT by `fleetType`. The logic is fine. The problem is that the numeric slots only make sense through the comment, and a wrong literal in one of those lines would compile silently.

I'll refer to the slots by name instead: NEW for slot 2, the one ApplyTechPack reads; SWT for slot 5, the one the result rows read; and USU for fuel index 0. The comment then states the intent in the same words the code uses. I'm choosing names over an enum. These arrays are plain `double[,,]` indexed by `int`, so an enum would need a cast at every access. Integer constants keep the indexing expressions as they are. Before relying on them, I still need to confirm that these constants exist on the class, or in a base class, with exactly the values 2, 5 and 0. If any value differs, the row-0 seeding would silently move to the wrong slot, which is the very bug this is meant to prevent.

The local `fuelIndex` comes from `_fuel.GetIndex(base.fuelTyper)` and is never read, so I'll drop it. The one thing to check is whether `GetIndex` has a side effect, such as loading or caching something on `_fuel`. That needs a look. If it does, dropping the call would change behaviour, and it would have to stay as a bare call. I'll also rename `packCountForCycleAndTypeNo` to `packCount` and `numberOfFuels` to `fuelCount`. I'll drop the redundant `this.` qualifiers, use short loop variables, and turn `!(lv > 1)` into `lv <= 1`. That last form is equivalent for integers.

The edge cases stay as they are. With a pack count of zero or below, the arrays still get `packCount + 1` rows. A negative count below -1 would still throw on allocation, exactly as before. I'm not changing that here. The chained assignments still write the same value into both slots, and `Co2t` is still summed from the SWT slot after those slots are set. The VMT loop still starts at 1 and still leaves everything at zero for fleet types other than "C" or "T". I'm keeping `base.` on the inherited fields so it stays obvious which values come from the parent record.

Nothing outside this method should need to change, as long as the constants are visible here. Other methods in the class that index these arrays with 2, 5 and 0 would probably benefit from the same treatment. I'll leave them for a separate pass so this step stays easy to verify.

A test should pin the observable state after `GetById(id, cy, lv)` with `lv` greater than 1. It should check the first dimension of every pack-indexed array against the pack count plus one, and the fuel dimension against the fuel count plus one. It should check that slots 2 and 5 at fuel 0 of `tpCo2t` hold `tpCo2r`, and that `Co2t` in both slots equals that same sum. It should also check that `TechPacks` holds `packCount + 1` entries, with entry 0 carrying the base fuel type, and that VMT copies the car or truck table for "C" or "T" and stays zero otherwise. A case with `lv` of 1 should leave the arrays unallocated.